The two database connection strings on the shared app config class have single-letter or unclear names (`Q` and `tsd`). Nothing at the call sites shows which database a query goes to. The data access code that opens connections and fills adapters is hard to read and review, and it is easy to pick the wrong one. I want the names to say clearly which connection is meant, everywhere they are used, with no change in behaviour.

In this file, image handling points adapters and connections at `w.ac.Q` and `w.ac.tsd`. That covers fetching the stored image by height, checking for an existing entry in `TBL_IMAGES` for the same visit, and opening a `SqlConnection` to save the image. Pet records, consult history, spec locks, custdata and similar code elsewhere do the same against `ac.Q`, `ac.tsd` or `AppConfig.Q`. The bare names give no hint of their purpose. A reader has to trace back to the config to learn that `Q` is the main connection and `tsd` is a second one. I am renaming them to `ConnectionString1` and `ConnectionString2`. These names are plain and match how the two strings are used, and they avoid guessing at meanings I cannot confirm from the code.

This is a rename only. Each site that used `Q` moves to `ConnectionString1`, and each site that used `tsd` moves to `ConnectionString2`. No query text or connection handling changes. The risk is mixing the two up, for example sending the stored-image fetch to the first database. So I need to check every call site across the project, including files I do not touch directly, and confirm that the definitions on the config class are renamed too. A build catches any missed reference. A quick check that images still load and save, and that history lookups still work, confirms nothing is misrouted.